The RULE_RUS_AngleSupp rule table has the inverted flag as its only primary key. Because of that it can store at most two rows, one per value of the flag. Real angle-support rules are told apart by main member, secondary member, type and inverted, so the key needs to cover all of those and the table needs to hold the full rule set.

Right now only the bool inverted carries [Key] in RULE_RUS_AngleSupp. Key is a nullable short with no key attribute, so it does nothing to tell rows apart. Entity Framework therefore treats inverted alone as the primary key. The doc comment even admits that this leaves room for only two rows, which is plainly wrong for a rule lookup. The columns that actually identify a rule are MainMember, SecondaryMember and Type, together with inverted. I'll make those four a composite key, give each one a Column Order of 0 to 3 so EF 6 accepts it and the order is fixed, and rewrite the comment to match. The two bolted brace tables have the same flaw and get the same treatment, with PltReq as a fifth key part on the cross brace. One edge case is that the member strings are declared nullable while they now sit in a key, so the existing data probably needs a check for nulls.

Building the model with DbModelBuilder should produce a store key of exactly MainMember, SecondaryMember, Type, inverted, in that order. The test asserts that sequence against the KeyProperties of RULE_RUS_AngleSupp.